In SortGrid, which reorders the calibration grid by input value, the local names are confusing: the list of calibration points is called "by" and the loop variable is called "variable". The method should read clearly. Its behaviour must stay exactly as it is, and the grid should still be rebuilt in ascending input order.

SortGrid reads every row of grid and builds a CalibrationPoint from cell 0, converted to int, and cell 1, converted to double. It orders the points by InputValue, clears the rows and adds them back in sorted order. The logic is fine, but the list is named "by", which reads like part of an OrderBy call, and the loop uses "variable", which says nothing. I will rename them to points and point. I'm not pulling the sort into a LINQ chain or changing how the grid is rebuilt, because this is only about readability. Other code in the project with vague locals, such as num in the route-control code, is getting the same kind of rename.

Edge cases stay as they are. An empty grid still clears and adds nothing. Points with equal InputValue keep their relative order, since OrderBy is stable. Conversion failures still throw from Convert. Nothing outside the method refers to these locals. A test should check that rows come back sorted by input value with their output values still paired to them.